Several workflow engine paths misbehave. When a sub-review node finishes its sub-workflow, the parent node does not resume. A decentralized out-flow node does not follow the branch that was chosen. Vote nodes decide on the opinion just submitted, not on the tally of all assignees' opinions. Closing an instance overwrites the status backup it keeps. These break real approval flows: sub-reviews stall, branches go the wrong way, and votes pass or fail on the wrong basis. Each path should follow the workflow definition, and tests should cover them.

There are four faults in the engine. In the SubReview case, StartUpAsync gets `node.Id` as the parent reference. The finish-instance handler looks the parent up as a node task, by `ParentNodeTaskId`, so it never finds it. The fix is to pass `nodeTask.Id`. That handler's condition is inverted too: it should finish the parent only when its status is not already Finished. Both fixes are needed for a waiting sub-review to close. In the Decentralized branch, `nextLinks.RemoveAll` compares the link's own `Id` with `nodeTask.NextNodeId`. A link id never equals a node id, so every link is removed. The comparison should use the link's `NextNodeId`.

The Vote branch counts `ws1.Where(a => decisionOpinion == agreeItem)`. The lambda ignores `a` and tests the opinion just submitted. That gives either every assignee or none, so the rate is always 0 or 100. Counting `a.DecisionOpinion` gives the real tally against `DecisionMakingRate`. I keep the strict `>` and the integer division as they are. `CloseInstanceAsync` copies the current status into `WorkFlowInstanceStatusBak` before the switch. Closing a Frozen instance therefore probably loses the status saved when it was frozen. I'll drop that assignment, but the other switch branches still need a check to confirm none rely on it.

Nearby code needs matching changes. The start-up handler should return when the flow has no automation node. It and AutoNodeFinishJob should call `WorkFlowEngineManager.FinishNodeTaskAsync`. Node task creation should give AutomationTask nodes the AutoExecuted status. Tests should build small flows and check four things: a waiting sub-review's parent task finishes when the child ends, a decentralized node activates only the chosen next node, a vote passes only when agreeing assignees exceed the rate, and closing a frozen instance keeps its backup status.